Saving or reading back a multi-match design in this dialog wipes out its description for the current language. The dialog has no description field, so users cannot restore it. Any existing description should survive when only the name is edited.

Right now, when the dialog builds its data, it looks up the DocMultiMatchDesignText for ToolDataContainer.LanguageCode in DocMultiMatchDesignTextDictionary. It sets MultiMatchDesignName from the edited value and then sets Description to an empty string every time. Because that text object comes from the dictionary, the clearing probably reaches whatever is later built into the DocMultiMatchDesignEntity. So a description written elsewhere is lost, and this dialog gives no way to put it back.

The fix is to leave the loaded Description alone and only fall back to an empty string when it is null. That keeps the existing guarantee that it is never null. I would rather not drop the assignment entirely, because downstream code may expect a non-null string. A test should load a design with a non-empty description, change only the name, and check that the description is unchanged. It should also check that a null description comes out as an empty string.